The On-level hook classes for the Newtonsoft.Json contract types each declare their own orig_ and hook_ delegate types. That mixes the delegate signatures in with the event wiring and makes them awkward to maintain or regenerate. The delegate types should move out of these files. Users keep the same event names and delegate types under the same nested names.

Right now the static JsonLinqContract hook class defines orig_ctor and hook_ctor inline, marked EditorBrowsable Never, next to the ctor event that adds and removes handlers through HookEndpointManager. The other hook classes, such as JsonObjectContract, JsonStringContract, JsonProperty and ReflectionObject, follow the same pattern. I want the delegate declarations to live apart from the event plumbing. The consuming code names them as On.Newtonsoft.Json.Serialization.JsonLinqContract.hook_ctor, so I need them to stay nested types of that class.

Making the class partial and declaring the delegates in another part keeps the nested names exactly the same. The simpler alternative is a shared non-nested delegate file, but that would break every caller. The other part has to match this one exactly: static partial, same namespace, same signatures (self, then underlyingType for the ctor). It should probably keep the EditorBrowsable attribute and the doc comments too. I still need to confirm that the companion file declares these delegates. If it does not, the ctor event here won't compile. I should also check that no one declares them twice. A build, plus a test that subscribes and unsubscribes the ctor hook, should confirm it still binds.